When a cross-shop item copy (move) task fails partway because the move call throws, the form stays stuck. The "moving" state never clears, and the Cancel, OK and Wait-OK buttons stay disabled, so the user has to close or restart the form. A failure should instead be logged, shown to the user, and leave the form usable again.

Right now the handler awaits _PDDToPDDServiceNew.MoveItem with the goods list and task entity. On success it shows the completion message. After that it sets isStartMove back to false and re-enables btnCancel, btnOK and btnWaitOk. That reset only runs if the await returns normally. Any exception from MoveItem skips it, and the existing comment says as much. The window is then locked in the moving state, and the user never sees why it stopped.

I'll wrap the await and the success message in a try. The catch writes the message to CommonUtil.Log.WriteLog with a cross-shop-copy prefix and shows a failure box with ex.Message. The four reset statements go in a finally. I want them in the finally rather than copied into both branches, so they also run if MessageBoxEx.Show itself throws. I'm not rethrowing, because the user already gets a message. The success message is unchanged. I'll also update the comment. A test should force MoveItem to throw and then check two things: isStartMove is false and all three buttons are enabled again.